Dismemberment currently has no blood of its own. When a limb comes off there is no spurt, no spray and no heavy blood landing under the cut. A thrown chunk of meat hitting a wall or floor leaves nothing, and a body dragged across the ground leaves no continuous trail. Drip runs planted on walls without the fluid layer also stay at their first size instead of running down. Drag smears that join the fluid sheet use a fixed fluid type rather than the one that belongs to smears. The gore should leave believable, lasting blood, and each of these cases needs a way to trigger it.

The decal code already has most of the pieces. `Spurt` and `Spatter` handle sprays, `Splat` plants a single shaped splat by `Kind`, and `Smear(a, b, n, width, amount)` lays one quad between two points. That quad joins the fluid sheet when `PlaneOf(normal) >= 0`, but it hard-codes `FluidKind.Drag` where it should go through `FluidKindOf(Kind.Smear)` like other kinds. I'll fix that mapping first. What is missing is a set of higher-level calls the gore code can make: a burst at a cut, an impact from a flying chunk, and a drag that carries on from frame to frame.

For the burst, I scale everything from one `power` value. `frac` is clamped to 0.1..1 from `power * 0.45`, and it drives the spurt. The spatter uses a clamped power with `HitKind.Heavy`. The gouts under the cut are queued into `pending`, delayed by the free-fall time from the cut down to the ground below it, so they land a moment later. I bail out if `SurfacesOff` is set, if `pending` already holds 700 entries, or if `GroundBelow` finds nothing within 3 m. Each gout is re-cast with `SurfaceRay` against its own offset point, so gouts that fall past a ledge are simply dropped rather than floating. The first gout is a `Crown` and the rest are `Blob`. A zero direction falls back to up.

For an impact, I project the velocity onto the surface plane. If the sliding speed is above 3 the splat is `Directional`; otherwise it is randomly `Crown` or `Radial`. A few `Spatter` droplets are thrown ahead along the slide, or in a random in-plane direction when there is hardly any slide. Each droplet is again re-planted by a short ray. The whole call respects the per-frame budget of `decalsThisFrame >= 300`.

The drag is the real design question. I could just call `Smear` every frame, but over a long drag that stacks overlapping quads and eats the decal budget. So I make the drag keyed: the caller passes any object as the key, and I track the last anchor per key. In stamp mode, a quad is laid only once the drag has moved half the width. A jump of more than 1 m re-anchors instead of drawing. With `Cfg.SmearRibbons`, each key instead extends one dynamic mesh strip. Each new segment adds two vertices; the UVs run along the distance, repeating every four widths; and the strip fades in from its first point. A ribbon closes at 256 vertices and continues in a fresh one. At most 96 ribbons live, and the oldest mesh and GameObject are destroyed first. A small normal offset based on `trailSerial % 7` keeps overlapping ribbons from z-fighting. A key not fed for over a second, or fed with `amount <= 0.02`, ends the drag, and `EndSmear` clears all three per-key tables.

This relies on fields and types the file must provide: `pending`/`PendingSplat`, `quadAnchors`, `anchorTime`, `liveTrails`, `trails`, `Trail`, `trailSerial`, `trailMat`, `growing`/`Growing`, plus `Cfg.Smears` and `Cfg.SmearRibbons`. I still need to check that all of these are declared and initialised, and that `trailMat` is created with the other materials. `UpdateGrowing` eases each drip run's scale from `from` to `to` over its duration and rewrites the quad. It must be called from the per-frame update, and the ribbons need cleanup wherever decals are cleared. The new gore module probably calls these entry points, so its calls need a look as well.

Tests should pin the following. Repeated `SmearPoint` calls with the same key lay no stamp until the drag has moved half the width. A gap of more than one second starts a fresh drag. A ribbon rolls over at 256 vertices, and the 97th ribbon evicts the first. `GoreBurst` with zero power does nothing and never queues more than four gouts. `ImpactSplat` picks `Directional` for fast slides. Smears on mapped planes now use the smear fluid kind.